Switching screens without keeping the current top screen means passing an explicit false to StartScreen every time, for both the single-screen and the array forms. Callers should be able to leave the flag out and get the plain replace-the-stack behaviour.

Both StartScreen overloads, the one taking a single ScreenEnum and the one taking a ScreenEnum array, require preserveTopScreen. The single form wraps its id in an array and forwards to the array form. When preserveTopScreen is true, the array form keeps the top screen and pushes it back above the new entries. Most call sites only want a fresh stack, so the extra false is noise. I make the flag optional, defaulting to false, on both overloads. Putting the default only on the array form would leave the single form still demanding the argument.

A default value does not change what any existing explicit call does. I still need to check that no other StartScreen overload becomes ambiguous once the bool can be omitted. This matches the optional eventTarget now added to ButtonEvent. A test should confirm that StartScreen(id) behaves the same as StartScreen(id, false) for both the single and array forms.